When the event tables (point collection, activity, hero group, challenge) are loaded a second time, the per-id lookups still hold rows from the earlier load next to the new ones. After a reload, each lookup should return only the rows of the newest table, so stale or duplicated entries stop appearing.

`_POINTCOLLECTIONDATA_` keeps a static `dicPointCollectionData` keyed by id. It is probably filled as each row is constructed, the same way the challenge constructor appends every instance to its index. The loader calls the generic `_GAMEDATA_<_POINTCOLLECTIONDATA_>.Load` directly, and nothing ever clears this dictionary. So a second `LoadDataFromXML` appends the new rows after the old ones. The same holds for `dicActivityData`, `dicChallengeData` and `dicActivityHeroData`. I'm giving each class a static `Load` that returns early on a null list, clears its own index, and then delegates to the generic loader. The `challenge_map` table already loads through its own class like this.

The clearing has to belong to the class that owns the private dictionary. Putting it inside the generic `_GAMEDATA_` would mean that code knowing about every type's index. `LoadDataFromXML` then calls the four new loaders. The comments that say the challenge and hero-group indexes are never cleared need correcting.

A test should load the four tables twice with distinct values and check that each lookup for the shared id returns only the second load's row.